In the XMET and XMETL handling, the local holding a single item's value is named `itemValues`, which reads as if it were a collection. The name should say that it is one value, possibly null. Otherwise readers misread why that same value is added twice to the parametric list.

For both the XMET and the XMETL array, the code takes the `Value` of the item at position 1 with `FirstOrDefault(...)?.Value`. That gives one value, or null when no such item exists. The value is then placed twice in the `Values` list of the new entry, so a parametric run over that variable starts with two equal entries. The plural name `itemValues` suggests that a set of values is being copied in. That is misleading next to the comments, which stress that one value, or a null, is listed twice on purpose.

I am renaming the local to `itemValue` in both blocks and changing nothing else. The null path, the position-1 lookup and the duplicate entries all stay as they are. Each block declares its own local in its own scope, so there is no clash. Since behaviour is unchanged, existing tests only need to keep passing. A test that pins down the doubled entry, and the doubled null when position 1 is missing, would still be useful.